The failure-mail code in the activity names its buffering wrapper `target2`, which says nothing about its role beside `target`. The name should say that this is the buffering wrapper, so readers can follow the NLog mail setup and the code is easier to maintain. Behaviour must stay exactly the same.

Right now the code wraps the mail `target` in a `BufferingTargetWrapper` sized to `AllFailureMessages.Count`. It hands that wrapper to `SimpleConfigurator.ConfigureForTargetLogging` at `NLog.LogLevel.Info`, and a finally block later restores the global config. The wrapper's variable is called `target2`, as if it were a second mail target. It is really the buffer that collects every queued message into one mail and flushes when disposed. The nearby comments already explain this, but the name works against them.

I'll rename it to `bufferingTarget` in the `using` declaration and in the `ConfigureForTargetLogging` call. Those are the only uses here; I still need to check that nothing further down the block refers to `target2`. A clearer name for the inner `target` would help too, but I'll leave it alone so the change stays small. This is a pure rename, so it needs no new test, only a build and the existing tests passing.